The test for a panel sounder output's mask and followed signals does not open the output window the way a user does. It builds the FormOut window directly through a test helper and works on it modelessly. Because of that, it never checks that the panel page actually opens the window for the first sounder output, or that the window's changes reach the RAM image through that path. I want the test to start from a new solution, go to the panel page, and open the first sounder output as a modal dialog, just as a user would. The RAM results it checks should stay the same.

Today the test loads the signal labels, calls `t.NuovaSoluzione()` and disposes the window right away. It then gets a `FormOut` from `t.UscitaNac(new Form())`. It sets the activation combo to its last entry and answers the `FormMask` dialog through `AlDialogo`. After clicking `btMask` it asserts `uscita.Enabled`, `OutMaskPanel` = 0x8040 and `MaskPattern` = 0x80000003. Next it sets `FollowSignal` to 0x09, answers `FormByteMask` by ticking `ckb5` and clicking `btOkCause`, clicks `btnOutSignal`, and expects 0x28. The whole check runs against a window the test made itself, so the panel page's own path into that window is never exercised.

I want the test to enter the way the user does. It keeps the main window returned by `NuovaSoluzione()` and selects `tvSmartLoop.Nodes[0].Nodes[0]`, the panel node that opens the panel page. From there it clicks the first sounder output, `lblNac1`. That label shows `FormOut` modally, so the test can no longer act on the window after it opens. The work has to be registered in advance with `Centrale2PageTests.Quando<Centrale2.FormOut>`, which runs when the dialog appears. The existing `AlDialogo` handlers for `FormMask` and `FormByteMask` fit inside that callback, since those two are modal dialogs opened from within the output window. `FollowSignal` is set to 0x09 before the click, so the window starts from that value.

A `Label` has no `PerformClick`. I raise the click by calling the protected `OnClick` through reflection with `EventArgs.Empty`, the same pattern other tests here use for `OnDoubleClick`. I prefer that to calling the page's handler by name, because it goes through whatever is wired to the control. The callback also has to end the modal loop, or the test hangs. I do that by setting `uscita.DialogResult = DialogResult.Cancel`.

Assertions thrown inside a modal callback are awkward, because the failure surfaces in the middle of a message loop. So inside the callback I only record `uscita.Enabled` into a local `usabile`. All `Assert` calls run after `OnClick` returns: `usabile`, the two mask values, `FollowSignal` = 0x28, and an empty `t.errori`.

Closing with Cancel is an edge case worth thinking about. If `FormOut` only committed its values on OK, the mask and pattern asserts would fail. My expectation is that `FormMask` and `FormByteMask` write the RAM when their own OK buttons are pressed, so cancelling the output window afterwards should leave those writes in place. That still needs a look at `FormOut`'s close handling. The asserts after the click will settle it either way. Another edge case is ordering: `AlDialogo` registrations made inside the `Quando` callback have to be picked up when the nested dialogs open, and the existing helpers probably support that. Cleanup changes too. The test now disposes `f` instead of `uscita`, and the early `NuovaSoluzione().Dispose()` goes away, since the main window stays alive for the whole test.

Whether `UscitaNac` is still used anywhere needs checking before I decide to keep or drop it. Other tests are moving the same way, opening the device window by double click, the print preview from the holidays page's button, and writing through the main window's button. This test should match them. It should pin down that opening the first sounder output from the panel page, choosing the "other mask" activation, ticking panels 0 and 9 with patterns 2 and 3, and adding signal bit 5 leave `OutMaskPanel` at 0x8040, `MaskPattern` at 0x80000003 and `FollowSignal` at 0x28, with no errors logged.